The LED image editor leaks GDI resources. Every LED drawn in a colour creates a brush that is never released. Each shift or rotate of the picture leaves the old bitmap and its temporary pieces undisposed. Loading a picture from disk keeps the file locked, so it cannot be edited or replaced while the editor is open. The load step also accepts images smaller than the device's own width or height, which then cannot fill the display. Resources should be released promptly, the file should be freed after loading, and undersized images should be refused with the existing error, like oversized ones.

The LED rendering loop currently creates a new SolidBrush for every lit LED and for every blackened one, and none of them is disposed. For the black case the stock brush is already available, so I can use Brushes.Black and allocate nothing. For arbitrary colours I still need a brush, so I wrap it in a using block around the FillEllipse call. Because that sits in an else branch without braces, the using statement with its single FillEllipse statement becomes the else body. The black-LED outline logic keeps its current behaviour.

The load handler builds a new Bitmap from Image.FromFile and never disposes the Image that FromFile returns. GDI+ keeps the source file locked for the lifetime of that Image, which is why the file stays locked. Copying into a new Bitmap is already the right idea, because the copy does not depend on the file. I only need to dispose the temporary Image right after the copy, and a using block scoped to the copy does that. I keep the copy approach rather than assigning the loaded Image directly, because a direct assignment would keep the lock for as long as the editor shows the picture.

The same handler only checks the upper bounds against DeviceImageWidthMax and DeviceImageHeightMax. A picture narrower than DeviceImageWidth or shorter than DeviceImageHeight gets accepted. Since imageWidth is already read into a local, I add lower-bound checks against it and against DeviceSettings.DeviceImageHeight. The error branch stays as it is, and the comment gets updated to mention minima. One thing I am leaving alone: on rejection, oldbmp itself is still not disposed. That is a separate leak in the error path and still needs a look.

The shift and rotate operations follow a common shape. Each clones regions of the current Bitmap into pieces such as firstbmp, otherbmp, lastbmp or restbmp, draws them into newbmp, and assigns newbmp to Bitmap. Both the pieces and the previous Bitmap are left for the finalizer. After drawing finishes, and after the Graphics using block has closed, I dispose the temporaries that operation created, then the old Bitmap, then assign newbmp. The order matters: the old Bitmap must be disposed before the reference is replaced, or I lose it. I also have to be sure nothing else still holds the old bitmap. If the PictureBox's Image, or some cached reference, points at it, painting after dispose would throw. pictureBoxCanvas appears to be invalidated and custom-painted from Bitmap, so it probably reads the current field. That is worth confirming, along with any ValueChanged handler that might keep a copy.

I have to match each operation's dispose calls to the variables it actually declares. Some operations use firstbmp and otherbmp, some firstbmp and lastbmp, some lastbmp and otherbmp, and single-piece ones use restbmp, firstbmp or otherbmp alone. Disposing a variable that is not declared would not compile.

For tests, I would load an image and then check that the file can be deleted or overwritten. Images one pixel below the device width or height should be rejected and leave the old picture in place. Sizes exactly at the minimum and at the maximum should be accepted. Repeating each shift and rotate many times should leave the pixel content correct and produce no ObjectDisposedException on repaint.